Mod loading in the game harness gives too little feedback. A successful pck load prints nothing. Initializer methods run without any trace. Types without the initializer attribute still go through a method lookup for no reason. We want the log to confirm each pck load and each initializer call, so mod startup can be followed in the console. The tests also need to stop assuming the mod's own message is the last line of the log.

Right now the loader folds the has_pck check and the LoadResourcePack call into one condition, so it only prints when the load fails. For the assembly, it reads ModInitializerAttribute from every type. When the attribute is missing, it still calls GetMethod with an empty name and relies on null-conditionals to do nothing. That hides two different cases. A type with no attribute is silently skipped. An attributed type whose method can't be found is also silently skipped. Neither leaves any trace in the output.

I'll split the pck branch so the load result is always captured, then print "loaded" or "failed to load" with the id. In the type loop I'll only touch types that actually carry the attribute. For those, I'll invoke the method without the null-conditional, so a bad MethodName throws instead of vanishing, and then log "{id}: called {type}.{method}".

The new line is printed after the initializer returns, so the mod's own "initialized." message is no longer the final log line. The universal test's EndsWith check has to become a Contains check. Tests should pin down that the mod's "initialized." message still appears in the start log and that "patch skip" still does not.